The business-rule classes ask their data-access objects for SQL parameters using several different names for the same operation, such as AddItem, ModifyItem, UpdateItem, DelItem and DeleteItem. This file, for the room-state history record, is one of them. We want every class to use one consistent set of operation names so the data layer is predictable and easier to maintain.

In this class the add, modify and delete methods for the room-state history record each build an RDAHSPRRoomStateHis. They set either Item or Item.IID, request a DbParamters from SQLParamters with a DbParamtersEnum value, run it through DAccess.Excute, and then dispose. The values passed today are AddItem, ModifyItem and DelItem. Other business-rule classes use different names for the same operations. For example, the precollection refund audit class uses UpdateItem and DeleteItem, so the enum carries redundant aliases.

I am moving everything to Insert, Update and Delete. The related classes get the same treatment, along with GetMaxNum for GetAutoID, DeleteMain for DelItemB and Filter for FilterSQL. The method bodies stay the same apart from the enum argument. What still needs checking is each RDA class's SQLParamters switch: it has to recognise the new values and map them to the same statements as before, or calls will silently pick no branch. Once the old enum members are gone, any remaining callers will fail to compile, so a full build is the main check. A round-trip test that adds, updates and deletes a history record should confirm the behaviour has not changed.